Looking up an asset by its original file name, extension included (for example "Bag.xml"), does not find it in the client resource version record. Only the short name ("Bag") resolves, because the original-name table holds short names rather than file names. Callers that have the full file name get no bundle back. Lookup by original file name should return the right bundle name, matched without regard to case, while lookup by short name keeps working. This matters because assets that share a short name but differ in extension cannot be told apart today.

ClientResVersionProvider keeps three tables in step. m_Datas maps the bundle name to its data. m_OriAssetNameDatas and m_AssetShortNameDatas both map a lower-cased name to a bundle name. Every place that fills m_OriAssetNameDatas uses data.m_AssetShortName.ToLower() as the key. That is the same key m_AssetShortNameDatas uses. An inline comment even says the maps are keyed by the short name "not by m_AssetName", and the class summary says the same. So the "original name" table is a copy of the short-name table. A lookup by the full file name, such as "Bag.xml", misses.

The fix is to key m_OriAssetNameDatas by data.m_AssetName.ToLower(), which holds the original file name, and to keep m_AssetShortNameDatas on the short name. I could instead change the lookup side to strip the extension before searching. I don't want that, because it throws away the information that separates Bag.xml from a Bag.png. The table would stay a duplicate of the short-name map. Keying by the real file name makes the two maps mean different things, which is what their names imply.

The key is written in three places, and all three need the same change. There are two collection loops that parse entries, and one method that adds or replaces a single cdata entry. In each place the ContainsKey, Remove and Add calls must use the same key, or the replace-on-duplicate rule breaks and Add throws on a repeated key. The summary comment and the inline comment must be updated so they no longer describe short-name keys. Keys are still lower-cased, so matching stays case-insensitive only if the getter also lower-cases its argument. I still need to check that GetDataByAssetName does this; it probably does, given how the short-name path behaves. A later entry with the same file name still replaces an earlier one. Two files that share a short name but have different extensions now get separate original-name entries. In the short-name map the later one still wins.

A test should build a provider from a small DBC byte buffer with one row whose file name is "Bag.xml" and whose short name is "Bag". It should then assert that GetDataByAssetName("Bag.xml") returns "bag.ab". It should also assert that GetDataByAssetShortName("Bag") still returns "bag.ab", so the short-name path is shown to be unaffected.